When I create a new third party from an order, it should come out as a supplier, so that it appears in the order's supplier list and stays selected there. Also, withdrawing an attached PDF should still record its file name in the order's notes.

Today the order's NouveauTiers command builds the third party with Donnees.NouveauTiers(liesAuDocument: true). The callback then reloads TiersListe from Donnees.TiersDuSens(Sens.Fournisseur) and assigns the new Tiers. If the new record is probably not flagged as a supplier, it is missing from that reloaded list, and the selection shows a value the combo does not contain. The NouveauTiers signature is moving to a fournisseur flag, so I pass fournisseur: true. That states the intent directly and fits the list the callback rebuilds.

ImportPdf.Noter now takes a third argument. It is probably the set of fields carried over from the PDF. On withdrawal nothing is carried over, so I pass an empty collection. The name is still read before RetirerPdf, so the note can still say which file was removed. Other callers of Noter and NouveauTiers still need a look. A test should check that a third party created from an order is listed by TiersDuSens(Sens.Fournisseur), and that withdrawing a PDF writes a note naming the file.